In the buy-energy dialog setup, the loaded prefab is held in a variable named `original`, which says nothing about what it is. The `GetComponent<QuestionDialog2>()` result also carries a pointless `as QuestionDialog2` cast. Both make this UI code harder to read. The goal is clearer names and no redundant casts, with behaviour unchanged.

When the buy-energy dialog does not exist yet, EventLevelPage loads "Prefabs/UI/questionDialog2" into a local named `original`. If that is missing it logs an error and returns. Otherwise it instantiates the dialog with NGUITools.AddChild and keeps it in `buyEnergyDialog`. On later calls it fetches the component with `GetComponent<QuestionDialog2>() as QuestionDialog2`. The generic GetComponent already returns QuestionDialog2, so the `as` does nothing and only looks like a type conversion is needed. The name `original` hides that the value is the prefab asset.

I'll rename the local to `prefab` everywhere it is used: the null check and the AddChild call. I'll also drop the cast. The resource path, the error message and the early return stay the same, so nothing observable changes. The same kind of cleanup is going into SectionPage, AddPage, LevelItem and MallItem, where generic names like `component` and `item2` are being replaced, so this fits that pass. No new tests are needed beyond checking that the dialog still opens.